Invoice generation fails or produces wrong figures in several cases. A supplier with an 11-digit identity number and a single-word title crashes when the name is split. Special-base (ÖZELMATRAH) invoices with withholding crash because the line has no tax total yet, and the invoice-level tax summary crashes on lines with no tax total. Invoice-bottom discount allowances report the per-line discount amounts instead of the invoice-level ones. Replacing the customer identifier fails when the customer carries a TCKN rather than a VKN. Each case should produce a valid invoice with the right amounts.

Today, when the supplier's tax number is 11 digits, the code treats the title as a person's name and splits it at the last space, using LastIndexOf(' ') and Substring(0, firmaunvanBosluk). When the title has no space, the index is -1 and Substring throws, so the whole invoice fails. I want a single-word title to become the family name with an empty first name. Substring(firmaunvanBosluk + 1) already returns the full title when the index is -1, so only the first-name side needs a guard. The comment should say that this case gives an empty first name, not that it throws.

The bigger failure is with special-base invoices. For OZELMATRAH the per-line VAT block is skipped on purpose, so satir.TaxTotal stays null until something creates it. The ÖTV path apparently does that, but the withholding (stopaj) path calls satir.TaxTotal.TaxSubtotals.Add directly and throws. I could drop the OZELMATRAH exclusion and always create an empty TaxTotal. That would change the output for every special-base invoice, though, and an empty TaxTotal may not be valid for the receiver. So I create the TaxTotal lazily in the withholding branch, with the withholding amount as its TaxAmount and an empty subtotal list. When an ÖTV subtotal already created it, nothing changes. I still need to check whether the line's TaxAmount is recomputed later, because a line that carries both ÖTV and withholding might otherwise end up with a total that ignores one of them. The comment above the VAT block should mention withholding alongside ÖTV.

The same null TaxTotal then breaks the invoice-level aggregation. Both loops that collect percentages and sum bases per vergiKodu dereference c.TaxTotal.TaxSubtotals. A line with no taxes at all contributes nothing to any tax code, so skipping null TaxTotal lines in both predicates is correct. It is also the least intrusive fix. Both loops must use the same filter, or the percent list and the sums will disagree.

The allowance charges for the invoice-bottom discount steps are wrong in a quieter way. When any of iskOrani1 to iskOrani6 is positive, each step's Amount sums IskontoTutari1 to IskontoTutari6 across faturaDetaylari. Those columns hold the line-level discounts, so the allowance does not match its MultiplierFactorNumeric. Each step should sum the matching FaturaAltiIskontoTutari column instead. I am assuming the detail rows carry those columns, and I need to confirm that in the query that fills faturaDetaylari, or the decimal cast will fail at runtime. The comment should then say invoice-level discount amounts. The single-allowance branch for all-zero rates stays as it is.

In the customer-party block, which runs for invoice types other than SGK, the code looks only for an identification with the VKN scheme. It then overwrites that entry's ID with a fixed number and sets its scheme to VKN. For a person customer there is only a TCKN entry, so xPi is null and the next line throws. Matching VKN or TCKN fixes this, and the existing assignments already turn the entry into a VKN. I use the literal "TCKN" here and still need to check whether SchemeIdTipleri has a member for it. A customer with neither scheme would still throw, which I may want to handle separately.

Tests should cover these cases. A supplier title with no space must give an empty FirstName and the full title as FamilyName. An OZELMATRAH invoice with withholding and no ÖTV must get a line TaxTotal whose amount equals the withholding and which contains the withholding subtotal. Invoice totals must build when some lines have no TaxTotal. Each allowance step's amount must equal the sum of its FaturaAltiIskontoTutari column. A TCKN-only customer must come out as the fixed VKN.